When Dana's notebook goes offline, its open document gets the offline overlay. But the overlay stays after the device comes back online, even after the page is reopened. The day-1 story should take the notebook offline for a while and then bring it back online, and the overlay should clear when it does.

SetDeviceOnlineStatus stores the online state and updates the device's entry. On going offline, an open document on that device gets the offline overlay. The online branch only deals with the icon presenter and never hides the overlay. So once shown, the overlay lingers, probably even when the same document is opened again from the bookmarks. I mirror the offline path: when the device comes online and one of its documents is open, I call DocumentPresenter.ShowOfflineOverlay(false). This keeps the overlay tied to the open document, as the offline side already does, and avoids a separate cleanup step on reopen. I also update the doc comment to say the overlay lasts until the device is online again.

To exercise this in the game, the day-1 flow needs an offline spell. After access, I chain a delay, then a "Notebook offline" InsiderStatusChangeState, another delay, and a "Notebook online" state. The new constants OfflineDelay and OfflineSeconds hold the delays. The test plays, opens the account page, and waits for the overlay to appear and then go. It then reopens the page through the Bookmarks tab and asserts that the document shows with no overlay.